The info-popup fixture that the ending tests build lives inside the ending test class as a public static helper, along with a private child-node helper. A new test for items given and taken by an event chain also needs the level's popups: the item and orb popups with their texts. Reaching into another test class for scene pieces is awkward and invites copies. Shared level scaffolding should have one home that any test can use, and the ending tests should keep behaving as before.

Right now EndingTests.Popup() builds an InfoPopup by hand. It creates a parent node with small, big and feat children, puts Text components on the small and big nodes, and sets featNode through Inspector. It also points noSfx, positiveSfx, negativeSfx and popupSound at one AudioFiles instance holding a short clip. A private Child helper creates each RectTransform node. Outro calls Popup() while it sets up the ending scene. The upcoming EventItemTests needs the same popup for the "Has encontrado un orbe" text, so the fixture has to live in a shared place.

I will move the construction into a shared WorldPieces.Popups() so both tests call the same builder. The new item test already uses Level.Child and Level.New for its own nodes, so the local Child helper can go and the popup builder can reuse that shared helper. That means the UnityEngine.UI import drops out of this file. I would rather not make the item test depend on EndingTests.Popup(), which the existing public static suggests. That ties unrelated tests together, and the ending file would keep growing into a grab-bag of scaffolding.

The point to watch is behaviour. WorldPieces.Popups() must still produce everything the ending chain reads, and the plural name suggests it may build more than the info popup. I still need to check that anything extra does not disturb the pacifist-mode popup assertions in the Outro tests. Those tests should pass unchanged, and the item test should pin down that the orb popup text appears on screen through the shared fixture.